When I pick a new hue in the colour dialog, saturation resets to 100 percent, but its marker lands in the middle of the saturation strip, where 50 percent would be. The saturation marker should sit on the row that full saturation actually uses, so the display matches the value.

In the hue-pick handler, _nHue comes from the click row. Saturation and luminance then reset to 100 and 50. Luminance's marker goes to (int)(lumPicBox.Height * 0.5), which is correct for 50 percent. Saturation's marker also goes to (int)(satPicBox.Height * 0.5), row 108 on the 216-pixel strip. That is the row for 50 percent, not 100. The comment even justifies it as "the same row that 50 percent maps to," so it looks like a copy of the luminance line that was never adjusted. The strip then shows half saturation while the colour is fully saturated.

The fix is to set _nSatClickPos to 0. The SelectedColor setter probably maps full saturation to row 0, following the same top-is-maximum convention the hue formula uses, but I should confirm that. I could compute the row from a general value-to-row formula instead, but a fixed reset value only needs the constant. I'll reword the comments so each marker is described correctly. A test should pick a hue and assert that _nSat is 100, _nSatClickPos is 0, and the luminance marker stays in the middle row.